Sending a file to the recycle bin can permanently delete it with no warning. This happens when Windows cannot recycle the item, for example on a drive without a recycle bin or when the file is too large. Users should be warned before anything is destroyed for good, while ordinary recycling stays silent.

The recycle call passes `SHFileOperation` a set of flags that suppresses every prompt: `FofNoConfirmation`, `FofSilent`, `FofNoErrorUi` and `FofNoConfirmMkdir`. When an item cannot go to the bin, the shell falls back to deleting it permanently. Because all UI is suppressed, that fallback happens quietly. I don't want to drop `FofSilent` or `FofNoConfirmation`, because normal recycles would then start showing dialogs. Checking each volume's bin support in advance also falls short: it is racy and misses cases such as files too big for the bin. The shell has a documented flag, FOF_WANTNUKEWARNING (0x4000), that asks for confirmation only when a delete would be permanent. So I add it as a `ushort` constant next to the others and OR it into the flags.

If the user declines that prompt, the operation is probably reported as aborted or as a nonzero `rc`. I still need to check how the calling code treats that result, so a refusal is not shown as a generic failure or as success. Automated tests are hard here because a dialog appears. A manual check should confirm two things: items on a volume with a working bin still recycle silently, and an item that cannot be recycled produces a warning instead of vanishing.